The dot-hiding code in move_level_2_2 uses throwaway string locals for the "dots_" prefix and a second lookup of the same child just to deactivate it. This is harder to read and does redundant work. The behaviour must stay exactly the same.

Right now hide_cur and change_first each declare a local temp holding "dots_" and build temp2 by adding an int_array entry to it. change_first also calls transform.FindChild(temp2) twice per iteration. The first result goes into gameobject_array[i]. The second goes into a local temp1, which is then deactivated. Both calls find the same child, so the second search adds nothing. I'll put the "dots_" literal straight into the concatenation and call SetActive(false) on gameobject_array[i]. The names searched for stay the same, and the same objects end up stored and hidden.

I'm keeping temp2 as it is because it is probably a field used elsewhere in the class, and renaming it belongs to a different change. The order of operations in change_first must not change. The index is incremented modulo max_dots only after the lookup, so the object found still comes from the old index. A check should confirm that the same four dots start hidden and that hide_cur still hides the next dot in sequence.